The setup-assistant write-back test covers only the Bar80 and Fmcw assistants, and Fmcw checks just the tag field. The Dis82 display assistant has no coverage, and no value entered on a later page such as the Fmcw adjustment page is ever checked. When an assistant opens a modal message box, such as a validation warning, the test hangs or fails with nothing in its failure message that explains why. I want Dis82 covered, an Fmcw adjustment value checked, and any message box the assistant raises closed automatically and quoted in the failure text.

Today the theory SetupAssistantWritesItsValues runs through setupCase for "Bar80" and "Fmcw". Each case lists parameter specs of the form "Name:Type=ListFunction", the expected page sequence, some text input per page, and the values expected in the resulting InstanceVariables. The helper that drives the host puts it in a form, clicks forward page by page, and asserts that OnAssistentFinished fired. On failure it reports only the visited pages.

Adding Dis82 is mostly data. I need its DeviceTypeId "160600", the SetupAssiNavigatorDis82 navigator, the parameters its pages bind to, and its three pages DeviceDataPageDis82, DisplayPageDis82 and AdditionalPageDis82. Setting sgTextBoxTAG to "Display 1" and expecting DeviceTag back mirrors the Fmcw case. For Fmcw I also want proof that a value typed on a later page survives. Entering "12" into sgTextBoxLevelCorMin on AdjustmentPageFmcw and expecting Level_AdjustmentData_MinPhysicalValue to be "12" covers that.

The risk is modal dialogs. If a page validates input, or the assistant reports a problem, it probably shows a MessageBox. A modal box blocks PerformClick until someone dismisses it, so the test either hangs or moves on with the reason lost. Faking the message layer would be more invasive, and the test should exercise the real assistant anyway. So I'll start a WinForms Timer before the form loop. The timer ticks on the UI thread, and the modal box runs its own message loop, so the ticks keep firing while the box is open. On each tick I go through Application.OpenForms, take the forms whose Modal is true, record their control texts plus the caption, and close them. I copy the list with ToList first, because closing a form changes the collection. The 300 ms interval is slow enough to stay out of the way and fast enough to keep the test short. I dispose the timer with a using around the existing form block so it cannot fire after the test. The collected messages go into the assertion text next to the pages.

One thing needs checking. A standard MessageBox may not appear in Application.OpenForms, since it is a native dialog rather than a Form. In that case the timer catches only assistant-owned modal forms. That is still an improvement, but if Dis82 hangs I'll have to close the dialog another way. I also need to make sure the host form is not shown modally itself, or the timer would close it. It is probably shown non-modally in this helper, but I should confirm that.

The Dis82 parameters include Ascii strings like DeviceTag, BackupSource and UserDefinedUnit. The XML builder currently gives typed parameters only an empty Default. The display pages probably need a format hint to render and accept text, so for any parameter with an explicit type I'll also emit Format = 4 and FormatInfo = 32 as tInt constants. Real parameters stay as they are, so Bar80 and Fmcw should keep building the same XML except for their Ascii entries. I still need to check that those values are right for the string controls, and that Bar80 and Fmcw still pass with the extra properties.

The test should pin down three things. All three assistants reach finish. The tag round-trips for each one. The Fmcw adjustment minimum is written as "12". If anything fails, the message should name the pages visited and quote any dialog text that was closed.